The game-type list has been cut down to the lotteries we actually support, and each one is now identified by a short Latin code instead of a Chinese display name. The method that gives the maximum number of draws per day for a game type still switches over the old Chinese names, including dozens of games that no longer exist, so it no longer matches the type list. Bring it in line with the reduced, renamed set, keeping each surviving lottery's daily draw count exactly as it is today.

The method builds a string `_maxIssue` by switching on an `EGameType` value. Each case names a game by its Chinese label, such as 北京PK10, 重庆时时彩, 新疆时时彩, 江苏十一选五 or 香港六合彩, and assigns that game's daily draw count as text: "179", "120", "96", "40", "17" and so on. Anything without a case falls to `default`, which just breaks and leaves `_maxIssue` null. Several games share a count by stacking case labels. 北京快乐8 and 广东快乐10 both get "80", for example, and 黑龙江时时彩, 湖南五分彩, 山东十一选五 and 幸运农场 all get "120".

The problem is that the game-type enum is being renamed and pruned across the project. The related code already shows `EGameTypeGroup` moving from 时时彩, 极速赛车, 十一选五 and the rest to `SSC`, `PK10`, `C11X5`, `K3`, `KL10`, `KL8`, `XY28`, `SSL` and `LHC`. `EGameType` is probably going the same way, with short lowercase codes such as `bjpk10`, `cqssc` and `gd11x5` and only the lotteries we keep. Once the old members are gone, every Chinese case label here is a compile error, and the labels for dropped games have nothing to point at.

I could just translate every label one for one, but many of these games have no counterpart any more, such as the house-run 分分彩, the 极速 variants and the 快乐扑克 games. Those cases can only be deleted. The remaining work is to rename the labels that survive and carry their numbers over unchanged. The mapping I intend is as follows. 北京PK10 becomes `bjpk10` at "179", and 重庆时时彩 becomes `cqssc` at "120". 新疆时时彩 becomes `xjssc` at "96", and 天津时时彩 becomes `tjssc` at "83". 广东快乐10 becomes `gdklsf` at "80". 福彩3D becomes `fc3d` at "179", and 广东11选5 with 排列三 becomes `gd11x5` and `pl3`, both at "179". 上海十一选五 becomes `sh11x5` at "75", and 辽宁十一选五 becomes `ln11x5` at "84". 江苏十一选五 becomes `js11x5` at "40". 黑龙江时时彩 with 山东十一选五 becomes `hljssc` and `sd11x5`, both at "120". 广西快三 becomes `gxk3` at "80".

Shared labels need care. When only some members of a shared group survive, I keep the survivors in the group and keep its value. `gdklsf` stays at "80" even though 北京快乐8 goes. `fc3d` stays at "179" even though 广东十分快三 goes. `hljssc` and `sd11x5` keep "120" without the other two members of their group. There is an easy slip available here: 广东十分快乐10分 sits in the "84" group, and it must not be mistaken for `gdklsf`, which belongs to the "80" group. I keep `default` as it is, so any type without a case still yields null. After pruning, that should only affect types deliberately left out. Still, callers that expect a non-null value for certain games are worth a quick look.

Beyond this switch, every other place that names `EGameType` or `EGameTypeGroup` members needs the same renaming. That includes the plan-formula dispatch and the narrow-tool views, where the enum changes are already moving. Any saved settings or data that store the old Chinese names would probably need a look too, but that is outside this method.

A test should go through each surviving code and check the exact string it returns against the value the matching Chinese member produced before. That covers "179" for `bjpk10`, `fc3d`, `gd11x5` and `pl3`, "120" for `cqssc`, `hljssc` and `sd11x5`, "80" for `gdklsf` and `gxk3`, "96", "83", "75", "84" and "40" for the rest. It should also confirm that a code with no case still gives null.